Several sealed XAML control projections cannot be created from C# with a plain `new`. `MenuFlyoutSubItem`, `Viewbox`, `ScrollBar`, `SymbolIcon`, `ToggleSwitch` and `RepeatButton` only expose internal constructors that wrap an existing native object. App code that builds menus or controls in code, not markup, has no way to get a fresh instance. These controls should offer the same public parameterless constructor that other activatable XAML classes have. Their static factory interfaces should also be reachable, as they are for other classes, so that static members can be served.

Right now `MenuFlyoutSubItem` in this file has only the internal constructor that takes a `WindowsRuntimeObjectReference` and forwards it to the base. There is no public way to activate a new native instance. `MenuFlyoutItem` and `MenuFlyoutPresenter` already have their instance members wired through `NativeObjectReference`-backed object references. They hold nothing for their statics interfaces, `IMenuFlyoutItemStatics`, `IMenuFlyoutItemStatics2`, `IMenuFlyoutItemStatics3` and `IMenuFlyoutPresenterStatics3`. The same gaps show up in `Viewbox`, `ScrollBar`, `SymbolIcon`, `ToggleSwitch` and `RepeatButton`. None of them can be created from C#, and none of them can reach their statics factory.

The cause is simply that these sealed classes were projected without the activation path. The runtime classes are default-activatable, so each one needs a public parameterless constructor. That constructor calls the base constructor that takes a `WindowsRuntimeActivationTypes` marker. I pass `DerivedSealed`, because these classes cannot be subclassed and composition with an outer object does not apply. Along with the marker I pass the class's activation factory reference, for example `_objRef_Windows_UI_Xaml_Controls_MenuFlyoutSubItem`, which the class probably already defines next to the wrapping constructor. I also pass the IID of the default interface and `CreateObjectReferenceMarshalingType.Agile`, since XAML objects are agile.

Most classes get the default interface IID from `typeof(IMenuFlyoutSubItem).GUID`. `ToggleSwitch` uses the `in` overload with `ABI.InterfaceIIDs.IID_Windows_UI_Xaml_Controls_IToggleSwitch`. I keep each class consistent with the style it already uses and do not force one form everywhere. The base type probably offers both overloads, but I should confirm that before relying on it.

For the statics I add private static lazily created references. Each one calls `WindowsRuntimeActivationFactory.GetActivationFactory` with the runtime class name and the matching `IID_..._Statics*` entry. Where the file already relies on the C# `field` keyword I use `field ??=`. `Viewbox` and `ToggleSwitch` keep their explicitly named backing fields, which still need to be declared. Creating the references lazily means that touching an instance member never pays for a factory lookup. The `??=` is not atomic, so two threads may each fetch a factory and one of the results is dropped. That costs a little and behaves the same either way, so it does not need `Interlocked` here. The static dependency-property accessors will probably route through these references, so I need to check that callers match these exact names. `ToggleSwitch` also needs its overrides object reference created on demand. I can do that with `CompareExchange` and a non-inlined helper, in the same shape as its event-source helper.

There are edge cases to keep in mind. Activation of XAML types normally has to happen on a thread with a XAML context, and that stays the caller's responsibility; the constructor does not guard it. A class can expose more than one statics interface, like `MenuFlyoutSubItem` with `IMenuFlyoutSubItemStatics` and `IMenuFlyoutSubItemStatics2`. Each of those gets its own reference, all against the same class name. The order they are declared in does not matter. The IID table and any interop generator inputs must include every statics IID referenced, or the build fails.

A test should construct each affected control with `new` on a UI thread and check that it is not null and is the projected type. It should then round-trip a default-interface property, for example setting `Text` on a `MenuFlyoutSubItem` and reading it back, or `Symbol` on a `SymbolIcon`. It should also read a static dependency-property identifier on each class to prove the statics factory resolves. Finally, it should check that a `MenuFlyoutSubItem` created in code can be added to a `MenuFlyout` and holds child items.